When an element is floated, the two places in this layout code that compute its line X position disagree. One includes the float offset and the other does not, so the same element ends up at two different horizontal positions. Both should place a floated element at the same X.

There are two near-identical blocks in this file that compute LineElementX as the sum of AlignX and BoundX. The first block also adds X when IsFloatEnable is set. The second block skips that step and goes straight to adding BoxStyles.Margin.Left when !IsLeftBorder. The first block's comment says the float offset is applied only there. That is exactly the divergence: a floated element's X is shifted in one computation and not in the other. The shifted position is probably the correct one, since it is where content is drawn. So I will give the second block the same IsFloatEnable check rather than removing the offset from the first. I will also delete the comment, because it will no longer be true.

I place the check before the margin addition so the order matches the first block. Non-floated elements are unaffected. The radio-button tagging code elsewhere has the same gap relative to Draw2 and needs the same conditional. A test should render a floated element with a nonzero X and check that both computations produce the same LineElementX. It should also check that a non-floated element's position does not change.